The code generators use confusing local variable names. The collection generator calls its PlantillaClassCollection instance "plantillaAssertionCollectionClass", as if it had something to do with assertions. The exception generators use an unclear "ircion" for the output folder. The names should say what the values are, with no change to the generated output.

In the collection generator, the method builds a PlantillaClassCollection for a table. It sets the template's Namespace to the root namespace plus ".Collection", its Tabla to the table name, and its PlantillaLoadBy from GetPlantillasLoadBy, then turns the template into a Codigo in the "Collection" directory. The local variable is named plantillaAssertionCollectionClass. That name suggests a link to assertions, which is misleading, so I am renaming it plantillaClassCollection to match its type. This is a pure rename; every property assignment and the ToString call stay the same.

The same cleanup applies elsewhere. The pre- and post-condition exception generators call the folder variable "ircion", which is unclear, so it becomes "directorio". The invariant generator repeats the "Assertions\\Exceptions" literal instead of using its variable, so it should derive the namespace from directorio like the other two. A test should confirm that the generated namespace, file name and folder are unchanged.